Playlists in the VROA module do not reliably report unsaved edits. A loaded playlist whose reward video list is modified, or a playlist whose name changes, should show as having unsaved changes (IsDirty). Otherwise the user can lose edits without being warned or prompted to save.

The manager tests already check that loading a playlist selects it and its path with no messages. Renaming through RenamePlaylist updates the stored playlist's PlaylistName and FileName and moves the file on disk from Old.vrapl to New.vrapl. Neither test checks IsDirty. I suspect the playlist only tracks assignments to some properties. Removing an entry from the RewardVideos collection probably goes unnoticed, and the rename path may set the name without marking the playlist dirty. The fix is probably in the playlist model: subscribe to the RewardVideos collection's change events and mark the playlist dirty on any add, remove or replace, and set the dirty flag when PlaylistName changes.

One edge case needs care. Filling the collection during load must not leave a fresh playlist dirty, so I need to check where the dirty flag gets cleared after loading. If RewardVideos can be replaced wholesale, the handler has to be moved to the new collection. The tests should pin down two things: removing the first reward video from a loaded playlist sets IsDirty, and a stored playlist reports IsDirty after a rename.